The public-site test for password-protected content only checks that a protected page hides its body when first visited. Nothing checks that a visitor who submits the password actually gets in, that a wrong password keeps the content hidden, or that protected posts behave the same way as protected pages. The test should cover the whole visitor flow for both a page and a post: the body is hidden at first, a wrong password leaves it hidden, and the right password reveals it. Unlocking one item should not unlock another.

Right now the test publishes an open "About" page and a password-protected "Vault" page through `PageService`. It then fetches `/about` and checks for the open body, fetches `/vault` and checks that "Hidden body" is absent, and confirms that `/no-such-page` returns 404. That proves protected content is hidden. It says nothing about the unlock path, which is where regressions would hurt visitors: a broken access endpoint, a password check that accepts anything, or an unlock that is never remembered. Posts have their own visibility and their own access route, and they are not exercised here at all.

To drive the unlock I need the ids of the protected items, so I keep the `Value` from the page `CreateAsync` result rather than only asserting success. I also create a password-protected post with `PostEditorService`, using `PostVisibility.PasswordProtected` and the same password, and publish it. I don't want to hard-code the post's public address, because it depends on how post routes are built. Instead I ask `PostContentService.BuildAsync` for its `PublicUrl`. That value may be relative or absolute, so I reduce it to path and query when it is not rooted.

A one-off `platform.Client` call is not enough for the unlock. Getting in is almost certainly remembered across requests, probably in a cookie, and the form post probably needs an antiforgery token taken from the page first. So I use a browser-like helper that keeps state between requests. Its form post is given the page URL to fetch the form from. The access forms post `password` and `returnUrl` to `/pages/access/{id}` and `/posts/access/{id}`. I expect a redirect back in both the wrong and right cases, so the test asserts `Redirect` for every attempt and then re-fetches the URL to judge the outcome from the body.

The order of checks matters. For each item I first confirm the body is hidden, then submit "guess" and confirm it is still hidden, then submit the right password and confirm it shows. Doing the wrong attempt first ensures a failed try never unlocks anything. Both items share one password and one browser, and the post is checked after the page is unlocked. That also pins down that unlocking the page does not carry over to the post: access is per item, not per password. The 404 check for a missing slug stays.

The test name changes to describe the new scope. The open-page assertions stay as they are. I also need to confirm that the access endpoints and the state-keeping test helper exist under the names the test uses. If `BuildAsync` can return null for a fresh post, the null-forgiving access would fail loudly, which is acceptable in a test.